The match tests are unreliable when the whole suite runs. The engine is static, so a room one test hosts stays open into the next. A freshly registered second game finds the host's room missing from its list, because new accounts see the beginners' rooms first. The joined game's menu can end up open instead of closed. The check that the guest is in play can pass or fail on a short-lived banner. Each match test should start clean, host its own room, have the second game reliably join it, and, when it fails, say what the guest's screen showed.

Today every match test in this class goes through Room.Host, and the joined one also through JoinedGame.Join. Room.Host signs in a new Steam user and creates a room. Nothing closes that room when the test ends. Because Network and GameManager are static, the next test's start inherits a server that is still up. I want the class itself to own that cleanup. Making MatchTests IDisposable gives xUnit a hook after each test, and Dispose will call Network.Disconnect(). I also want the start of hosting to disconnect first, in case an earlier class left something behind.

For hosting I'll write a Host in this class rather than lean on Room.Host. It signs in as a guest with no Steam: a fresh PLAYERPREFS_FILE per run so no stored settings leak in, and STEAM_USER cleared. Then it runs GameHost.Program.Start, waits for "Play as Guest", clicks it, waits for "PLAY ONLINE", and goes through Create Room and Create. After that it waits until there is a local player and Network.isServer, then opens the menu. The room's name is the guest's nick, so Host returns StaticVariables.nick, and the joining side can click exactly that text. HostAndStart will call this Host, and the rest of its countdown logic stays as it is.

Joining needs its own steps too. The second process is a new account, and a new account lists the beginners' rooms first. Clicking the room name straight away can miss, so after PLAY ONLINE I click "For Everyone" and only then wait up to 30 seconds for the room text. Sign-in reuses Room.SignInStep in a loop bounded at 300 rounds, with both processes advancing each round.

For "joined" I count players on Spec, Red and Blue explicitly and run both games via guest.Both(0.2), up to 150 times. Waiting only on the host's loop risks the guest never getting the time it needs. I count the three teams directly rather than relying on one aggregate count, so that the condition says plainly what I mean.

Closing the guest's menu is the other fragile part. Pressing Escape unconditionally toggles it, so if the menu is already closed the guest ends up with it open. I'll ask for the screen and press Escape only when it still shows "[button] Stats".

In JoinedPlayerSeesTheSameScoreAndClock the in-play check currently accepts "GO!!!" or "0 - 0". GO!!! is transient, and the first WaitFor can eat its full 10 seconds before the second is even tried. I'll drain the guest's pending output with Take() and then wait only for "0 - 0". That text is the steady score and should stay up through play. If it never appears, I request the screen twice and give the guest a moment. Then I fail with whatever the guest printed, so the cause is visible rather than a bare "guest in play".

The test should still pin down that the host reaches GameStatus.Play after the countdown, that the guest sees "0 - 0", and that after KickIntoTheBlueGoal the guest sees "1 - 0". Alongside this, the shared helpers elsewhere also gain disconnect-before-start, a free port, stderr capture and a both-sides Until. Those other test classes probably need the same kind of cleanup looked at.